When installing, the cleanup step that removes the leftover staging folder does some work before it checks whether that folder still exists. That cleanup runs on every path, including after a failed install. Cleanup should inspect the staging folder only when it actually exists. It must never raise its own error and hide the real reason an install failed.

The finally block after Directory.Move builds a DirectoryInfo for stage into a local called current before anything else. Only then does it check Directory.Exists(stage), confirm stage is not a reparse point, confirm its parent via ShellPath is managed, and confirm the name starts with "stage-" before calling Directory.Delete. After a successful move the staging folder is gone, yet the object is still created. If constructing it throws for some odd value of stage, that exception comes out of the finally and probably replaces whatever exception the try block was propagating. The DirectoryInfo is only needed for the reparse-point test, which already sits behind the Exists check.

I plan to drop the local and create the DirectoryInfo inline in the attribute test. Because of the && short-circuit, it is then built only once Exists has returned true. The guard conditions and the delete stay as they are, so what gets removed does not change. I prefer this to wrapping the finally in a try/catch, which could hide real cleanup failures. A test should check two things: a successful install leaves no "stage-" folder, and an exception thrown during staging reaches the caller unchanged.